When the drives calibration workflow on the left robot arm is opened and then left by pressing Home before calibration starts, the control service still reports a terminal operation. Leaving the workflow should always end the terminal operation it began, so the machine is not left in that mode.

Today the cleanup routine in the main application sets ControlService.IsTerminalOperation back to false only inside the branch that disposes _activitySession. If no activity session exists, the flag is never reset, even though the workflow already set it. That is probably the case when the drives calibration is opened but never started. Going home then skips the branch and leaves IsTerminalOperation true.

I'll move the reset out of the branch so it runs on every cleanup, whether or not a session was disposed. The other option is to start a session just so cleanup has something to dispose, but that ties the flag to state it doesn't depend on. Resetting an already-false flag looks harmless, though whether the setter has side effects still needs a look. The test opens RobotArmLeft, runs Task_CalibrateDrives, and asserts the flag is true. It then presses Home, pumps, and asserts the flag is false. It reads the property through reflection on the control service.